Several files in the EdgeGateway common library spell out type names in full even where the short name would already work. QueueManager, for example, writes out the full namespaces for its server proxy interface, the proxy factory and the QueueInfo DTO, while the same class already uses short QueueInfo elsewhere. The logger and the gRPC helpers have the same kind of clutter. This makes the code harder to read and suggests that name clashes exist when they may not. I want these references shortened wherever that is unambiguous, with no change in behaviour.

QueueManager mixes styles. The `_queueInfo` field is declared as `Concurrent<QueueInfo>` with the short name. However, `RefreshMasterKeyAsync` returns `GenericResult<Cloud.Common.CloudApiDto.QueueInfo>`, and `HandleKeyUpdated` takes a `Cloud.Common.CloudApiDto.QueueInfo`. The proxy is typed `TorbeTix.Cloud.ServiceBus.Server.IServer` in five places: the `_serverProxy` field, `GetServerAsync`, the local in the dispose path, `DisposeServerProxyAsync`, and the field's initializer. The factory appears once as `TorbeTix.EdgeGateway.Common.Contracts.IServerProxyFactory` and once as `Contracts.IServerProxyFactory` in the constructor, so the field and the parameter use different spellings of the same type. None of this changes what the code does. It only makes the class noisier and hints at a name collision that may not exist.

The risk is that a short name might bind to a different type. `HandleKeyUpdated` writes into `_queueInfo`, so the short `QueueInfo` very likely already resolves to the CloudApiDto type. I still need to confirm that the file's usings bring in `TorbeTix.Cloud.Common.CloudApiDto` and that no second `QueueInfo` is in scope, for example from the ServiceBus namespaces. For `IServer` I need a using for `TorbeTix.Cloud.ServiceBus.Server`. If that namespace or another imported one declares something else called `IServer`, the short form would be ambiguous. `IServerProxyFactory` needs the same check: the Contracts namespace must be visible. I also need to make sure no same-named interface exists elsewhere, because that is probably why it was qualified in the first place. If a clash turns up, I would rather add a targeted using alias than keep the long inline names.

The other files follow the same pattern. In the gRPC helpers, `using global::Grpc.Core;` sits at the top of the file, outside the `TorbeTix.EdgeGateway.Common.Grpc` namespace block. Compilation-unit usings resolve from the global namespace anyway, so `Grpc.Core` cannot be captured by the project's own `...Common.Grpc` namespace there, and `global::` adds nothing. In one gRPC file there is also an alias mapping `IChannelFactory` to the Contracts type. That alias only matters if another `IChannelFactory` is in scope, and one might come from the business-core usings in that file. Before dropping it, I need to check that the bare name resolves to the Contracts interface and only to it.

In the logger, `Microsoft.Extensions.Logging.LogLevel` and `EventId` are written out in `Log<TState>`, `IsEnabled` and the `Convert` switch. `System.StringComparison` is also written out even though `Exception` and `Func` are already used unqualified, so `System` is clearly imported. Using the short `LogLevel` needs a `Microsoft.Extensions.Logging` using and no competing `LogLevel` in the logger's namespace. The project's own enum is `LogType`, which is a different name, but I will still check for a clash.

I am not considering a broader change such as a project-wide global usings file. The goal is readability in these files without touching how names resolve elsewhere. The `Convert` mapping stays exactly as it is, including Information mapping to Trace and the `ArgumentOutOfRangeException` default. The dispose ordering in QueueManager and the `"Gateway data is not initialized"` result also stay unchanged.

Since this is renaming only, a clean build is the main check that every short name binds to the same type as before. Any ambiguity would surface there as a compile error. Existing tests over QueueManager's key refresh and disposal, and over the logger's level conversion, should still pass untouched. If no test pins the `LogLevel`-to-`LogType` mapping, adding one would guard against the short name ever resolving to the wrong enum.